On reconnect, a device should reuse its saved parameter file rather than upload the definitions from the device again. This should also hold when each parameter in that file explicitly says it is not BCD-encoded. That is a valid file, and it should not force a slow re-upload or give different definitions from a freshly uploaded one.

The LeProt test that checks soft features ends with a disconnect and reconnect. It then asserts that `session.Stub.Uploads` is unchanged and runs `AssertDefinitions` again, so the reload from the cached data file is only covered for the file the device writes itself. I want a separate case where the file says `bcdencoded` false on every parameter. The loader probably treats an explicit false differently from a missing element, either rejecting the file or reading it wrongly. If so, the device re-uploads or ends up with wrong definitions, and the existing check would not notice.

I'll keep the reconnect check in the soft-feature test and add a new fact. It builds a session with `SoftFeatures.None` and loads `device.DataFileName` with `XDocument`. It adds a `bcdencoded` element set to "false" under every child of `parameters`, saves the file, and then reconnects. The test must pin down that no new uploads happen and that `AssertDefinitions` still passes. The parameter-file loading code still needs a look to make sure an explicit false parses the same as the default.